The standalone file reader hardcodes its own 512 MiB size limit, both in the check and in the error message. This can silently drift from the limit the asset diff service enforces. The reader should use the same limit, and its message should report whatever that limit is.

Right now the reader opens the file and compares stream.Length against a literal 512L * 1024 * 1024. When the file is too large, it formats "App.StandaloneFileService.59" with the file size in MiB and a separate literal 512L. That means the limit is written twice in this method, and a third time in the comment. If AssetDiffService changes its maximum, this path keeps rejecting at 512 and the message goes stale. I want both the check and the message to come from AssetDiffService.MaxAssetBytes. I still need to confirm that the constant is accessible from here and holds the 512 MiB the comment describes.

The message computes the limit as MaxAssetBytes / (1024 * 1024). That stays correct as long as the limit is a whole number of MiB. The comparison stays a strict greater-than, so a file of exactly the limit is still read. Tests should cover three cases: a file one byte over the limit is rejected with IsAbsent false, a file exactly at the limit is accepted, and the message shows the limit in MiB, which is 512 today.